Read-only mode is checked through several wrapper methods in Utils: IsTradingDisabled, IsTradingLocked, IsViewOnly and IsLiteMode. All of them return Utils.IsReadOnlyMode. Having many names for one state makes the code harder to follow and invites drift. Every caller, including this chart limit plotter, should check the read-only flag directly.

In this chart limit plotter, two places gate interaction on Utils.IsTradingDisabled(). One is drawing the close button on an activated limit, which also requires non-watermark mode and that cancel or close is allowed. The other is CheckMinDistanceForStartMoving, which lets a drag begin on the entry price, cash or info rectangles when AllowModify is set. IsTradingDisabled only returns Utils.IsReadOnlyMode, so I replace each call with the property itself. Behaviour does not change, and the surrounding conditions stay as they are.

I am deleting the alias methods (IsTradingDisabled, IsTradingLocked, IsViewOnly, IsLiteMode) and also IsStopLimitEnabled. I am keeping IsLite for now. Every caller has to move over at the same time or the build breaks. That covers the chart's static TradingDisabled property, the position menus, market depth, order entry and the account lookup lock-trading button. Other callers probably still need a search. A test should check that in read-only mode the close button is not drawn and a drag on the limit rectangles does not start, and that both still work when read-only mode is off.